After the first-time flow is finished, the shop button on the currency bar keeps being non-interactable, even though its icon switches back to the normal sprite. Once the player is past the onboarding stage, the shop should be usable again.

In CurrencyBar, the refresh compares FirstTimeFlow's current state with FlowState.AfterFlow. While the state is below AfterFlow, it sets m_shopButton.interactable to false and, probably, swaps in the disabled icon. In the other branch it only restores m_shopIconNormal. So once the flow advances, the sprite looks normal but the button stays locked. The existing comment even says nothing turns it back on.

I don't want to force interactable to true every time the state is past AfterFlow. Other code may disable the shop button for its own reasons, and blindly re-enabling it would override them. The sprite already records whether this bar did the disabling, so I only re-enable when m_shopIcon.sprite equals m_shopIconDisabled, and I do it before resetting the sprite. I'll update the comment to match. A test should check that a bar refreshed during the flow and then after it ends up interactable with the normal icon. It should also check that a button disabled elsewhere, while showing the normal icon, stays disabled.